Storing an engine value type such as a float3 through the local database's variable API does not work. JSON sees none of its fields, so the value is written as {} and comes back as a default. Variables and asset metadata holding vectors, colors or bounds need to round-trip exactly.

Right now WriteVariableAsync stores any non-string value with a plain JsonSerializer.Serialize, and ReadVariableAsync reads it back with JsonSerializer.Deserialize<T>. Asset metadata goes through the same default serializer. The engine's value types, float3 and its siblings, expose nothing System.Text.Json can see, so they are written as an empty object and read back as the zero value. The engine already has a binary Coder<T> for these types. Rather than write one JSON converter per struct, I'll add a converter factory. It handles any non-enum value type from float3's assembly by encoding it through Coder<T> and storing the bytes as a base64 string. I'll pass one shared options instance to all four serialize and deserialize calls, so variables and metadata behave the same way.

Values that are strings still bypass JSON entirely. Reading bad data still ends in the existing JsonException catch. Enums stay with the default handling. The engine-start test should write a float3 with fractional and negative components, such as (1, 2.5, -3), read it back as float3, and assert the two are equal. The existing flag, name and missing-variable checks stay in place.